The purchase rate shown after a run should reflect how many shop items the player has actually bought. Today the shop's purchase handlers for body, body accessory, face, hair and head accessory only equip the item and mark it as owned; nothing in them adds to the "PurchaseNumber" count behind that rate. The count should go up by one for each item a payment newly owns, and confirming an item the player already owns should not raise it again. Buying a body and a hair and then re-confirming an owned body should leave the count at 2.

Each purchase handler (PurchaseBody, PurchaseBodyAcc, PurchaseFace, PurchaseHair, PurchaseHeadAcc) stores the new equipped ID, refreshes the old and new buttons, and then sets a per-item ownership flag such as "PurchaseBody" plus the number to 1. None of them touches "PurchaseNumber". The handlers also run when the player confirms an item they already own, so counting blindly on every call would inflate the rate. The ownership flag already tells me whether the item was owned before this call, so that is the natural test.

I plan to add one small private helper that takes the item's ownership key and increments "PurchaseNumber" only when PlayerPrefs.GetInt returns 0 for that key. Because GetInt returns 0 for a key that was never written, a never-bought item counts, while an owned one does not. The call has to come before the flag is set to 1 in each handler. Otherwise every purchase looks already owned and nothing is counted. A shared helper keeps the five handlers consistent, so I don't copy the check five times. Items that are owned by default without their flag stored would still count once when first confirmed. I still need to check whether any default item, such as body 0, behaves that way. I also still need to check whether anything else already changes "PurchaseNumber", and how the purchase-rate text is computed from it, so nothing is counted twice.

A test should start the shop with enough coins and buy a body and a hair. It then confirms, re-selects an already-owned body, and confirms again. It should assert that "PurchaseNumber" is 2, then play and crash, and check the "PurchaseRate" text ("1%").